The two proforma tests in SaleTests each carry their own copy of the same setup block. The block checks whether proforma numbering is configured and, if it is not, answers the ProformaConfig dialog with a start of 100 and a step of 5. Because the copies are separate, changing the starting number or the dialog handling means editing two places, and they can drift apart. I want that setup written once and shared by both tests. It should behave exactly as it does now, and it should be easy to reuse in any new proforma test.

Right now ProformaNumberedSavedAndDeleted and TreatmentAddedToAProformaLine each run a Scalar query against ProformaConfig. The query looks for a txtStart row whose FieldText is numeric. When it finds none, each test registers a WhenShown handler for the ProformaConfig form. The handler types "100" into txtStart, types "5" into txtSkip and clicks btnSave. The two copies match except that only the first one carries the comment explaining the numbering. Nothing is broken. The problem is duplication that will spread as more proforma tests are written.

I'll move the block into a private helper method on the test class. I'll name it for what it sets up, and the explanatory comment becomes its doc summary. Each test then calls it right after seeding the product and before opening a Proforma. The helper has to be an instance method, not Shared like TypeCode. It calls Scalar and WhenShown, and those are probably instance helpers on the fixture. I still need to confirm that. I considered pulling out only the WhenShown lambda, but the guard and the handler belong together. The guard matters because the dialog appears only when numbering is unset, so it has to move with the handler.

The behaviour must stay exactly the same. The handler is registered only when there is no numeric start value. Registration still happens before the form is opened, so the first btnNew click is the moment the dialog appears. No other file needs to change. The tests themselves are the check: ProformaNumberedSavedAndDeleted still expects "100" in txtProformaNo after btnNew. TreatmentAddedToAProformaLine should still reach TypeCode without an unanswered configuration dialog blocking it.